Many request senders on the `web` class require a callback argument, even when the caller has nothing to do with the reply. Callers therefore pass an explicit `null` just to satisfy the signature. This affects RvR defence deploy, RvR matching, gold exchange, shop purchase and the similar senders in other files. These senders should accept being called with no callback. Separately, the shop's full-inventory check before a gacha or item purchase should use the user info that `web` already holds, not a global singleton, so it matches how the rest of the class reads player state.

Today `send_rvr_defence_team_deploy_req`, `send_rvr_matching_req`, `send_gold_exchange_req` and the four-argument `send_shop_act_req` all take `web.on_req__callback p_callback` as a required parameter. The same holds for the item, avatar, quest, hidden-dungeon, party and PvP senders spread across the other partial files. Any fire-and-forget call site has to write `null` explicitly. Giving `p_callback` a default of `null` removes that noise. Existing calls that pass a callback or an explicit `null` keep compiling and behave as before. For `send_quest_end_req`, `p_callback` already sits before other optional parameters, so defaulting it keeps the parameter order legal.

A null callback has to be tolerated downstream. I still need to confirm that `register_on_rep_callback_with_packet` and the reply handlers null-check before invoking. Some senders return early without sending at all, such as gold exchange when no charges remain. In those cases the callback is never called whether or not one is given, and that does not change. The four-argument `send_shop_act_req` forwards to the five-argument overload with `string.Empty`. I need to check that adding a default here creates no overload ambiguity with that overload, especially if it also gains a default. Their parameter types differ in position three (`string` versus `uint`), so it probably resolves cleanly.

In the shop pre-check, the `AVA_GACHA` branch calls `user_info.singleton.is_not_enough_avatar_inven()` and the `ITEM_GACHA`/`ITEM` branch calls `user_info.singleton.is_not_enough_item_inven()`. Elsewhere the class reads state through its own fields: for example, the gold exchange path uses `_db_basis_info`, and other senders use `_user_info`. Switching these two checks to `_user_info` keeps one source of truth. It is probably the same object, but the instance field is what the rest of `web` relies on. The messages shown and the early exit stay as they are.

A test should pin down three things. Each touched sender can be called without a callback, and the request still goes out. Receiving its reply with no callback registered does not throw. A full avatar or item inventory still blocks the corresponding shop purchase with the existing error message.